Destroying a wheel device leaves its full-force and base rev-LED interface handles alive. The other interfaces are released and zeroed, but these two are not, so native resources leak. Destroy should release both and reset them to zero.

Right now the wheel's Destroy walks its interface handles one by one. For each non-zero handle, such as ForceFeedbackInterface, RumbleWheelInterface, LedRevsInterface and LedFlagInterface, it calls WelmeniaJalnerioSdkLibAdaptor.InterfaceDestroy with the matching INTERFACE_TYPE and then sets the field to IntPtr.Zero. FullForceInterface and LedRevsBaseInterface never got an entry of their own. They stay non-zero after Destroy, and the SDK-side objects are probably never freed. The fix is the same guarded block for each one, using INTERFACETYPE_FULL_FORCE and INTERFACETYPE_LED_REVS_WHEEL_BASE, placed next to their siblings. The zero check matters because many wheels never create these interfaces.

For tests, I add a zero assertion for FullForceInterface to the existing Destroy test, alongside ForceFeedbackInterface. In the rev-LED base test, the CSL Elite wheel "W1" first shows a non-zero LedRevsBaseInterface. The test should then call Destroy on it and assert the handle is IntPtr.Zero.